Cleanup code in the banking add-on's form handlers calls Marshal.ReleaseComObject on every SAP UI object it has touched: forms, items, buttons, static texts, matrices and columns. That call throws when the reference is not actually a COM runtime-callable wrapper, for example when a plain managed object or test double stands in for the SAP object. Because the release sits in finally blocks, such an exception hides the original error or breaks an otherwise successful handler. Cleanup should release real COM objects and quietly skip anything else. The same hardening is going into the shared base library, and unused using directives can be dropped along the way.

Every handler in this file follows the same pattern. It fetches SAPbouiCOM objects into locals (sboForm, sboItem, sboItemL, sboItemB, sboButton, sboStaticText, sboMatrix, sboColumn), and in the finally block it checks each one for null, calls Marshal.ReleaseComObject, and sets the local to null. The only guard is the null check. ReleaseComObject throws an ArgumentException when its argument is not a COM object, so any non-COM reference in one of these locals makes cleanup throw. An exception raised inside a finally block replaces whatever exception was already propagating, which makes the real failure hard to diagnose. When that happens in the first release of a block, the later locals are never released either. One block also clears CALLAZA_p_CallerForm, and another clears _sboFindCaption.Caption, after the releases; both would be skipped.

The fix I want is to call Marshal.IsComObject before each release and release only when it returns true. The null check stays as it is, and so does the assignment to null afterwards, so the rest of each finally block runs the same way. I considered wrapping each release in its own try/catch. That would also swallow genuine release failures and adds noise. Checking IsComObject states the intent precisely. A shared helper that releases safely would be tidier. However, the base-library files are being changed with the same inline form, and I'd rather stay consistent with them than introduce a new utility in this pass.

Edge cases: the guard changes nothing for genuine wrappers, because ReleaseComObject still runs exactly once per local, as before. Objects that are not COM are skipped instead of throwing. Null is still filtered out first by the existing check. I am not changing the order of releases, children before the form, and the later statements in each finally block (clearing CALLAZA_p_CallerForm and _sboFindCaption.Caption) stay where they are.

There are other changes in the same pass. The using directives for CALLAZA.Base.DataTable and CALLAZA.Base.Matrix appear unused here and can go, provided the build confirms nothing in this file depends on them. The same guarded release is being applied in the base business class and the UDF processor. Other ReleaseComObject calls in files I haven't touched yet probably need the same treatment and still need a search.

A test should run a handler whose form or item lookups return non-COM objects and assert three things: the finally block completes without an ArgumentException, the caller-form reference and find caption are still cleared, and an exception thrown inside the try body reaches the caller unchanged rather than being masked. A second check should confirm that real COM objects are still released.